When a worksheet name contains a character Excel won't accept in a sheet name, such as "Site/Inspection", submission downloads go wrong. Later pages and repeat downloads fail to find the sheet the first page created. Every row should land once in that single cleaned-up sheet.

Right now the import packet takes its WorksheetName straight from the request's worksheet. When the sheet is made through ExcelUtility.CreateWorkSheet, it gets the cleaned name. Every later lookup, for the next page of results or for the next download, uses the raw name, and that name never matches. The user form hides this by cleaning the name before building the request, but any other caller that passes a raw name hits the mismatch.

I'd rather clean the name once, where the packet is built from the request, using ExcelUtility.CreateValidWorksheetName. That way creation and lookup always agree, whoever builds the request. It also lets the form stop cleaning on its own and just cut the name to 31 characters. This relies on cleaning being idempotent, so an already valid name like "Site_Inspection" passes through unchanged. That is worth confirming.

The test uses a page size of 2 so the three responses span two pages. It runs the download twice and asserts that "Site_Inspection" ends up holding the three response ids, each once, in order.